This screen's code, and several other UI and gameplay scripts, are full of casts that do nothing: enum values cast to int only to be compared with zero, and Instantiate results cast with "as GameObject" when the call already returns the prefab's type. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether the cast is hiding a real type difference. I want these redundant casts gone so the code reads plainly and warnings stay meaningful, with no change to which hero gets the costume dialog, how PvE items and powerups are filtered, or where Close navigates.

Right now the hero-costume click checks (int)GameManager.instance.typePlayer == 0 alongside a DEFAULT_BOY comparison. CheckItemPVE and CheckPowerupPVE compare type_Mode against TYPE_MODE.PVP and then check (int)GameManager.instance.type_Mode == 0. ClickClose checks the same value before choosing between OpenCanvasBodyLobby and OpenCampaignChoseMap. The hero list builds each entry with Instantiate(prefabElementHeroCampaign) as GameObject. None of these casts changes the result; they are leftovers that clutter the logic.

For the enum comparisons, C# lets a literal 0 convert implicitly to any enum type, so typePlayer == 0 and type_Mode == 0 compile and mean exactly what the int-cast forms meant: the enum member whose underlying value is zero. I keep the literal 0 instead of replacing it with a named member, because I'd have to confirm which member holds value zero in each enum, and a name swap is a semantic claim this cleanup should not make. For Instantiate, Unity's generic overload returns the same type as its argument, so when the prefab field is typed as GameObject the "as GameObject" is a no-op. I still need a look at how prefabElementHeroCampaign is declared; if it were typed as Object, dropping the cast would break the assignment.

The same pattern runs through other scripts, so I'm doing it consistently: the Instantiate calls in the inventory, reward, daily-gift, Saturn boss, tutorial and scene UI code, the as OnlineSceneManager on onlineSceneManage, and an (int) around a minute calculation. Each needs the same check that the source expression already has the target type. The mode comparisons that keep (int)TYPE_MODE.PVE on the right probably deserve a closer look at how type_Mode is declared, since comparing an enum to a non-zero int constant would not compile.

There is no behavior to add, so the real test is that everything compiles with the redundant-cast warnings cleared and the flows act the same: hero 0 and DEFAULT_BOY still get the "Default hero doesn't have a costume" dialog, PvE item and powerup filtering still fires under PVP or mode zero, and Close from mode zero still returns to the lobby.